Requests built for Modbus RTU slaves come out malformed. The two CRC bytes go onto the wire in the wrong order, so a slave that checks the CRC will reject every request. BuildRTURequestFrame should also follow a different layout. The data array should hold the fields at the same indexes they occupy in the frame, starting at index 2, with indexes 0 and 1 left for the address and function code. DataArraySize should be the frame length before the CRC, counted from index 0. The function should return the full frame length, and the frame must stay within 255 bytes.

Right now BuildRTURequestFrame treats DataArray as starting at index 0 and DataArraySize as the number of data bytes. It copies each byte two places further into RequestArray. It runs GetCRC over DataArraySize + 2 bytes, writes the CRC at DataArraySize + 2 and + 3, and returns DataArraySize + 4. GetCRC stores nCRCLo in CRC(0) and nCRCHi in CRC(1). With the lookup tables this class uses, nCRCHi is the one holding the low-order byte, and Modbus sends the low-order byte first. So every frame ends with its CRC bytes swapped.

For the CRC I will fix the order where the result is stored: CRC(0) takes nCRCHi and CRC(1) takes nCRCLo, with a comment saying why. I could rename the tables or rebuild them, but they are filled elsewhere during initialisation, so changing the two stores in GetCRC is the smaller change. For the layout, the request code probably fills its buffer at frame positions already, leaving room for address and function code. I still need to check every caller of BuildRTURequestFrame and confirm it passes the full pre-CRC length rather than a data count. Any caller still on the old meaning would now produce a frame two bytes short.

Under the new rule, the function still writes the address and function code itself. It copies indexes 2 through DataArraySize - 1 unchanged and computes the CRC over the first DataArraySize bytes. It stores the CRC at DataArraySize and DataArraySize + 1 and returns DataArraySize + 2. The length check becomes DataArraySize + 2 > 255, so the 255-byte frame limit keeps its meaning. The address check above 247 and the rule that RequestArray is left untouched on an error return both stay as they are. RequestArray is still not resized, so callers must supply at least DataArraySize + 2 bytes. I will update the comment and the parameter docs to say so, and rework the worked example: a DataArraySize of 6 gives a CRC over 6 bytes at indexes 6 and 7 and a frame length of 8.

A test should build a request whose correct RTU bytes come from a published reference frame. It should compare the whole output, including the CRC byte order and the returned length. It should also cover the boundary: a DataArraySize of 253 still builds, and 254 returns -1 with RequestArray unchanged. Finally it should check that an address above 247 returns -2.